In the game setup code, the local variable that sets the message panel's size is named `messagePanelWidth`, but it actually holds the panel's height. A comment has to warn readers about this. Anyone changing the layout could easily misread it. The name should match what the value means, and the behaviour and layout should stay exactly the same.

Right now `messagePanelWidth` is set to 180 and used as a height in three places. It is subtracted from `TitleSafeArea.Bottom` to get the panel's top edge. It is the fourth argument to `MessagePanel.SetSizeAndShape`, where `TitleSafeArea.Width` is passed as the width. It is also subtracted from `TitleSafeArea.Height` to get `mapHeight`. The comment above it says "despite the name this is the panel's height", so the name is simply wrong and only the comment saves the reader.

I'll rename the local to `messagePanelHeight` in all three uses. The leftover comment will just say it is the height taken from the bottom of the safe area. Keeping the wrong name and the comment would work, but the name would still mislead anyone who only reads a call site. The variable is local, so no other code depends on it. Nothing changes at runtime, because the value and every expression keep the same shape. A layout check should still find the panel's top at the safe area's bottom minus 180, and the map's height equal to the safe-area height minus that same value, so the map and panel still never overlap.